Each host-run test file carries its own copy of two small helpers. One slices the printout that follows the Nth run of a console command. The other writes the mod's .cfg before the host starts. The HUD panel tests use a third variant, which splits on "> screen" only and fails with a bare index error when a screen is missing. These copies can drift apart, and a missing command should fail with a clear message. Every test file should read command printouts and seed config in one shared, consistent way.

HudPanelTests has a private Screen helper. It splits the whole output on "> screen\n", takes element nth, and keeps lines until one starts with "> ". The config seeding is an inline lambda that creates BepInEx/config and writes gk2.shoppinglist.cfg. PlayTests and ListWindowTests each define their own After(output, command, nth), which finds the Nth "> command\n" and returns text up to the next "\n> ". PlayTests also has its own Cfg. So there are three spellings of one idea. Screen has a weak spot: asking for a screen that never ran throws an index exception with no hint of what was missing.

I'm moving both helpers onto HostRun, because every test already holds a run and reads run.Output and run.ConfigText from it. run.After(command, nth) reads Output directly and asserts with "no \"command\" nth" when the command is absent. HostRun.Cfg(root, text) is static, since it runs inside the setup callback before the host exists. I prefer this to keeping Screen and pointing it at the shared code, because After("screen", n) says the same thing and works for "list" or any other command.

The shared After starts after the "> command\n" header, not at it. Nothing seems to rely on the header: the assertions look for "Tasks", counts and messages, and Window searches for its title. Probably the other files follow the same way, but that still needs a look. When a command prints nothing, the next "> " comes right after the header. So the search for "\n> " begins one character back, and the length is clamped at zero to give an empty string, never a negative length. The existing HUD assertions should still hold against run.After("screen", 1..5): the rows and "…and 2" on the first, fold and unfold on the next two, and hidden on pause and in battle.